On the federation page, the text block in the middle of the layout is clipped or squeezed: its row is pinned to a tiny fixed height, so the content doesn't show in full. The middle section should grow to fit its text, with the space above and below it sharing what is left.

Right now grid2 has three rows. The two outer rows are GridLength.Star, and the middle row has a fixed Height of 3. The text grid placed in that middle row sizes itself Auto, but the row only gives it 3 units, so anything taller than that gets cut off. The comment above grid2 even admits this mismatch. The outer star rows take all the remaining space, so the content looks centred but is mostly hidden.

The fix is to make the middle row GridLength.Auto. It then measures to the text grid's desired height, and the star rows split whatever is left, which keeps the vertical centring. I could pick some larger fixed number, but any constant breaks again with font scaling, longer localized text or narrow screens. Auto avoids all of that. If the text grows taller than the page, the star rows probably shrink to zero, so I should check how that case looks. I'll update the comment to match. A test or visual check should confirm the whole text block is visible and centred vertically.